The news screen should remember which news item the player has already seen, keyed by the server's Last-Modified time for the news file. Otherwise the same news may keep coming back instead of showing only once per update.

The news test already serves a news file, waits for NewsReplacement, and checks that ContentLabel reads "Five more episodes." and that MoreButton says "Get it". What it does not check is what the game keeps afterwards. I still need to look at how the news code decides whether an item is new. I want the item's Last-Modified time to be written to the OptLastSeen preference as a tick count in a string, with "0" as the default when nothing is stored.

The value has to come from the HTTP header, not from a local clock. HTTP dates only carry whole seconds. So in the test I take the file's write time, format it as an RFC 1123 string with "R", parse it back, and compare the ticks. That pins down the header's precision instead of the file system's. It also catches a stored value that differs from the header, for example the download time.